The position view model no longer builds. Its calls that create the Description and Count rows through ViewModelFactory.CreateContent name their arguments headerFactory, contentFactory and actionFactory, and those names probably no longer match the factory's parameters. The project should compile again, and both rows should keep their header, text content and detail-window action as before.

Both rows are built with ViewModelFactory.CreateContent<HeaderViewModel, ...>. The code passes three lambdas: a header from CreateHeader, a TextViewModel or a two-way int text, and a detail input that uses the openWindow image. The arguments are named headerFactory, contentFactory and actionFactory. The new single-type-parameter overload of CreateContent calls its parameters headerCreator, contentCreator and detailInputCreator and passes them on by position. So the two-type-parameter method probably uses the same names, and I still need to check its declaration. C# checks named arguments against parameter names, so the old names cause a compile error. The same break shows up in the parameter view model for the min, max and load-cycle rows.

I could drop the names and pass the arguments by position. I prefer to rename them. The names show which lambda is the header, which is the content and which is the detail input. Without them, the two Func<object> parameters in the new overload would be easy to swap by mistake. The lambdas stay the same, including the null parse and format delegates for Count. A test should check that Description and Count each get their header text, the right content type and a non-null detail input. That detail input should use the openWindow pack URI.